The check that notices when another program has rewritten the open report's file asks the file system for the file's last-write time twice: once to compare it with the remembered time, and once to store it. If the file is written again between those two reads, that write can be remembered without ever being reported, so the user is never asked to reload. The check should compare and remember the same single reading. The existing test of the reload prompt also repeats the same write-and-activate steps three times, which makes the scenario hard to follow. It should read as a short sequence of steps.

The change check clears `changed` and returns false when watching is suspended, the report has no file name, or the file does not exist. Otherwise it compares `File.GetLastWriteTime(report.FileName)` with `fileTime`, then calls `File.GetLastWriteTime` again to update `fileTime`. These are two separate reads. If another program saves between them, the comparison can use the old stamp and find no change, while `fileTime` takes the new stamp. The next check then sees nothing new, and the edit is lost without a prompt. The fix is to read the time once into a local and use that value for both the comparison and the stored time. Locking or switching to a watcher would add a lot of machinery for what is only a double read. The condition stays an inequality, so any different stamp counts as a change, not only a later one.

The test already covers the behaviour that matters. Answering Yes on activation reloads the report, so the left margin becomes 25, and the surface is not modified. Answering No keeps the report, and a further activation shows no dialog at all, because `watcher.Seen` is empty. A later write to 35 with a Yes answer is picked up. I'll fold the repeated steps into two local helpers. One sets the margin on `other`, saves it, and stamps the file a given number of minutes ahead. The other raises `OnActivated` while dialogs are answered with a given result.

The stamps move forward by 1, 2 and 3 minutes so that each write has a stamp different from the remembered one. This matters because saves made close together could otherwise end up with equal times. The race between the two reads cannot be triggered reliably in a test. The test instead pins the prompt, reload and "don't ask twice" behaviour that the single read has to keep.